The copy-parameters form no longer compiles. Inside its namespace, `EcatMaster` and `Exception` do not resolve to the data-model master class and `System.Exception`. It also imports namespaces it doesn't need. The UI project must build again so that every form, including this one, can be opened in Chinese and English.

The form sits in `IXRANEX.EservoX.UI.Forms.Forms.SubForms`, and all its imports are at file level. When C# looks up `EcatMaster`, it walks out through the enclosing namespaces. Probably it reaches `IXRANEX` and finds the namespace `IXRANEX.EcatMaster` (the one holding `.Comm`) before it ever checks the file-level using of `IXRANEX.EservoX.Data`. So the name binds to a namespace instead of the class. `Exception` is probably clashing with some other imported or enclosing `Exception`. Fully qualifying every use would work, but it is noisy. An alias declared inside the namespace block wins over both, and it matches what the sibling `EcatMasterForm` partial files do, so I'll use the same two aliases here.

I'm also dropping the `Forms.Controls`, `Files.Ecat` and `Forms.Bases` imports. This form probably doesn't use them, but I still need to check that nothing in it relied on them. A test should construct this form in both languages and find the `cpf_Label_DestinySlave` text on a control.